When the foreign-object-detection hook at max current fails, for example because no CC-measurement phase was recorded or the message list is empty, the test case ends silently. Only a debug log entry is written. The result is never marked as aborted, so the report can look as if nothing went wrong. The max-temperature tracking is also left enabled and the streaming service for that run is left running, which can affect later test cases. A failed run should be reported as aborted with a clear description, and the monitoring and service it started should be shut down before the failure is passed on.

The FOD hook checks whether the last QI message is a Fault, whether neither PassPhase2 nor AbotPhase2 has arrived, and whether `ModuleHelperTPR.fodReachedMaxTemp` is false. If all of that holds, it takes the last CC-measurement phase and waits out whatever is left of the 10-minute window plus a margin of 10. Several `Last()` calls there can throw on an empty sequence, and so can the `QiMsgList.Last()` in the condition itself. The comment says the exception is caught higher up. The outer catch I can see only writes to the debug logger with `testCase.TestId + " -> ValidateTest()"` and returns `RetValue`. Nothing sets `qITestResult`, so an aborted run carries whatever result it had before.

The second cost is what the throw skips. Right after the hook, `RTDataManager.EnableTempMaxValue` is set back to false. An exception jumps over that, and over whatever later code stops the service for this run. I still need to check where `Stop_Service` is normally called for `$"{testCase.TestId}{icount}"`, but it probably sits further down the same method. The result is that temperature-max tracking stays on and the service keeps running into the next case.

I'll wrap the whole hook, condition included, in a try. Its catch turns `EnableTempMaxValue` off, calls `ObjComm.Stop_Service($"{testCase.TestId}{icount}")`, and rethrows. I prefer a catch that rethrows over a finally block because the normal path already resets the flag right after the hook and, as far as I can tell, stops the service later on. A finally block would either duplicate that cleanup on success or force me to restructure the rest of the method. Rethrowing rather than swallowing keeps the outer handler as the single place that decides the test's fate. In that outer catch I'll add `UpdateTestResult(AppFrameWork.TestResult.Aborted)` and `UpdateTestDesc("Test aborted !", -1)` next to the log entry, and update its comment to match.

Edge cases: if `Stop_Service` throws inside the new catch, that exception replaces the original one. The outer handler still marks the run as aborted, but the log shows the secondary error. That is acceptable, but worth knowing. The outer catch covers every exception in that try, not just FOD ones, so any failure there now reports Aborted instead of leaving the result untouched. That is the intent. I should also check that the `-1` argument to `UpdateTestDesc` is a valid value for whatever that parameter means.

A test should build a session where the last QI message is a Fault, no PassPhase2 or AbotPhase2 has arrived, and no CC-measurement phase exists. It should then assert four things: `EnableTempMaxValue` ends up false, `Stop_Service` is called once with the test id plus `icount`, the result is Aborted, and the description is "Test aborted !". A second case with an empty `QiMsgList` should show the same cleanup. A normal passing FOD run should show no abort and no extra `Stop_Service` call.